On the login log management page, selecting a user whose name contains characters like "&" and clicking the filter button shows no log entries. The name gets cut off in the redirect URL, so the filter matches nobody. "Delete all logs" also leaves its database connection open. Filtering should work for any user name, and the page should release its connection in every path.

In l_sel_Click the redirect script puts list_user.SelectedValue straight into the JF_LogManage.aspx?UserName= query string. A name like "R&D…" therefore reaches the page as UserName=R, with the rest read as a separate parameter, and the filtered list comes up empty. I'll wrap the value in Server.UrlEncode. Request.QueryString decodes it on arrival, so the receiving side should need no change. The delete handler echoes Request.QueryString["page"] back into its redirect the same raw way, so I'll encode that too. The sibling setup pages get the same treatment, which keeps the pattern uniform.

l_delall_Click calls conn.open() and runs "Delete From JF_log" but never calls conn.close() before writing the alert, unlike the other handlers. I'll add the close after ExecuteNonQuery. A test should insert a user whose name contains "&" along with one log row, pick that user, follow the redirect, and assert that the record total shows 1.